The scene dump describes a textured object only by name and texture. For games whose fruits, basket or follow camera move through animation clips, the dump cannot show which clip an object is playing. Objects with a running clip should be reported along with that clip's name.

Right now the line-building loop in StartScene writes "object NAME: TEXTURE" for any game object that has a texture and no text. The new game setups (the tracker's fruit templates and rocking basket, the follow camera in Mem_Way_Home) depend on ClipsOn animation clips such as "fall", "drop", "Rotate" or "straight". Because of that, two dumps taken at different moments look the same even when different clips are running. I'm adding a small helper that appends " playing CLIP" for the first enabled AnimationState on go.animation, and appends nothing when there is no Animation component or no enabled state. This keeps every existing dump line unchanged wherever nothing is playing.

I'm putting the clip on the texture line rather than adding a separate line, so each object stays on one line. Iteration order decides which clip is reported if several are enabled at once, which probably doesn't happen here. A test should pin two things: an object with an enabled clip produces the suffix with the exact clip name, and an object without an Animation component keeps the old line.